The hand-written ABI implementation for IMediaProtectionServiceRequest, like several other media interface implementations, needs a vtable that native callers can use for the life of the process. It should be laid out as the standard IInspectable slots followed by get_ProtectionSystem and get_Type, in declaration order, with the correct native signatures. It should sit at a fixed address so the pointer handed to COM never moves, and it should match how the other Impl classes are built.

IMediaProtectionServiceRequestImpl exposes a Vtable property marked AggressiveInlining, and it already has Do_Abi_get_ProtectionSystem_0 and Do_Abi_get_Type_1 to serve the two property getters. I still need to check how that property builds its table today. Nothing in the class describes the slot layout as a type, so the ordering and signatures are probably only implied. I want a private sequential struct with one typed unmanaged MemberFunction pointer per slot: the six IInspectable entries, then get_ProtectionSystem_0 and get_Type_1, both taking a Guid out-pointer. The table will be a static field of that struct marked FixedAddressValueType, so its address stays stable without allocating unmanaged memory. A static constructor fills it. It copies the IInspectable prefix in one block from IInspectableImpl.Vtable, so QueryInterface, AddRef and the rest match every other implementation, and then assigns the two method slots.

The Vtable property must return the address of this field. Any access to it should run the static constructor first, because the field lives in the same class. If a Do_Abi method's signature drifts from its slot, the compiler now rejects it rather than letting it pass silently. The same pattern applies to INDStartResult, IAudioEffectDefinition, IDefaultAudioDeviceChangedEventArgs, IMediaMarker, IMediaEnginePlaybackSource and the rest. A test should check that Vtable is non-zero and identical on repeated reads, and that its first six slots equal those of IInspectableImpl. It should also call get_Type through a CCW and check that the expected Guid comes back.